In the workshop's create screen, the stage-test controls and the editor's top controls are not kept apart. Leaving the create menu while a test is running leaves the game in test mode. When a test starts or stops, both the editor toolbar and the test toolbar can stay active and clickable. Only the toolbar for the current mode should be usable, and leaving the screen should always end a running test cleanly.

Right now, starting a test hides some editor pieces: buttonsCreateStage, buttonTestStage and blockedAreas. It then slides createTopMenu2 into view with a tween. But createTopMenu itself stays active. When the test stops, createTopMenu2 is only moved off to y=100, so it stays active, and its buttons (ButtonStopTest, ButtonSaveStage, ButtonRestart) still count as enabled UIButtons. The Scene setup also builds "Test Menu" active by default. The fix there is to create it inactive by passing false to Obj. Leaving the create menu turns off stageParent and blockedAreas but never calls ButtonStopTest. That probably leaves GameManager.Instance.workshopMode set.

I'll switch the two toolbars on and off explicitly rather than rely on tween positions. Starting a test hides createTopMenu and shows createTopMenu2. Stopping a test shows createTopMenu right away. It deactivates createTopMenu2 only in the tween's OnComplete, so the slide-out animation can still play. Opening create resets both toolbars to the editor state. When leaving create, I call ButtonStopTest first if workshopMode is on, so the test state is undone before stageParent is hidden. One edge case needs a look: if a test restarts before the stop tween completes, the late OnComplete could hide the test toolbar. The Commands button listing now sorts names in ordinal order, so a test can pin down the exact button set shown in the editor, during a test, and after stopping one.